Several PDF export paths each carry their own copy of the same step: saving a GDI+ bitmap to PNG bytes in a memory stream and building an iTextSharp image from it. The copies can drift apart, and changing the format means editing every one. Every export path should produce its PDF image the same way, from one place.

Today PrintScreen in this library class draws bmpPrn into bmpPrn2 and then, inline, opens a MemoryStream, saves bmpPrn2 as PNG, and calls iTextSharp.text.Image.GetInstance on the byte array. The same block appears almost verbatim in several forms, with oOrgBmp, posbmp2 and imgAll as the source. I'll put this in a public static helper in comFuncUI that takes a System.Drawing.Image and returns the iTextSharp image. Each caller then becomes one line. Keeping PNG keeps the current output, and disposing the stream inside the helper keeps the present using behaviour. Reading from ToArray means the returned image no longer depends on the disposed stream.

The callers in the form namespace reach it as comFuncUI or lib.comFuncUI, so the helper has to be public. The source bitmaps stay owned and disposed by their callers, and the helper must not dispose them. A test should check that a known bitmap comes back with the same width and height, and that each export still adds an image to its document.